The FIFO/FEFO constraints that tie a production order's lots to their linked base material build wrong rows in the solver matrix. Their row indices are taken from the sub-model's current constraint count without being registered, so they can clash between groups. One term lands in the wrong row. Merging duplicate columns changes the shared column objects. The result also depends on whether all batch counts are equal. I want each linked base material group to give one clearly named constraint that keeps the group's combined lot usage between the material constraint's minimum and maximum, so the optimizer result is predictable.

For each group of lots that share a linked base material, the current code looks up the order's material constraint for the first lot. It takes three constraint positions, for quantity, flow and batch count, from subModel.Constraints.Count, Count + 1 and Count + 2. It then walks the lots, merges columns that share a SolverVariable, and writes raw entries with SetGtEntry, SetLtEntry and SetEqEntry. Each column's own row gets bounds, and its linked quantity is tied to lot.Quantity. A weighted quantity sum is compared with totalWeight. When allNrOfBatchesEqual holds, flow and count sums are compared with nrOfBatches.

Several things are wrong here. Nothing adds those three positions to the sub-model's constraints, so the count probably does not grow between groups, and the next group reuses the same rows and overwrites or piles onto them. The flow sum is written into quantityConstraint and not into flowConstraint, so the flow row only ever holds its right-hand side while the quantity row gets an extra term. Merging duplicates adds LinkedBaseMaterialQuantity, and also Quantity when batch counts are not all equal, into the first column object it keeps. That object probably also lives in the model's column list, so the change leaks into every later use of that column. Finally, the early return when batch counts differ means the same data gets a different set of rows depending on that flag.

I don't want to patch each index and branch. I'll replace the whole block with one constraint per group: the sum of the group's distinct column variables must lie between materialConstraint.Minimum and materialConstraint.Maximum. I'll add it through solverMatrix.AddConstraint under the name "|FifoFefo|{LinkedBaseMaterialTypedId}|", with the id taken from the first lot. The name makes the row traceable, and the matrix assigns the row, so no positions need to be guessed. This also seems to match the other work going on: the optimizer now copies its newly built constraints into the sub-model matrix by name and relation instead of by raw entries. I also need to confirm that Minimum and Maximum carry the same bounds that Min and Max did.

For de-duplication I'll keep the first column per variable with TryAdd and merge nothing, so no column object is changed. The columns list may be null, so I'll guard it. SolverTerm.Add with a ref starts the sum when it is null. Deduplication stays per lot, as it is today, so a variable shared by two lots in one group still counts twice in the sum. I'll leave that as it is but note it. If a group ends up with no columns at all, quantitySum stays null, and I still need to check how AddConstraint handles a null term. It should either skip the row or fail clearly, not add an empty bound.

After this, totalWeight, nrOfBatches and allNrOfBatchesEqual are no longer read inside this block. I need to check whether anything else in the method still uses them, or whether they and their computation can go. The per-column row bounds and the lot quantity equalities also disappear. I need to confirm that nothing downstream, such as result reading or relaxation, depended on those entries being on the column rows.

Tests should cover a group of two lots with the same linked base material and check that exactly one constraint with the expected name appears, with the Minimum and Maximum bounds and unit coefficients on each distinct variable. Two groups should give two distinct constraints and no shared rows. A lot listing the same variable twice should contribute it once, and the column's Quantity and LinkedBaseMaterialQuantity should be unchanged afterwards. The result should be the same whether batch counts are equal or not, and a null columns entry should not throw.